Each time a lesson is reloaded through Reinitialize, the signal handlers for prompt color changes, quit, player UI reset and frontend loading are subscribed again, and the old subscriptions stay in place until Dispose. After several reloads, one signal makes its handler run several times. Each signal should trigger its handler exactly once, however many times a lesson is rebuilt.

Reinitialize rebuilds the lesson UI. When a previous _view exists, it disposes _menuController, _settingsController and _view, then creates a new view, and ViewSubscriptions subscribes the four signal handlers on _signalBus again. The old handler subscriptions are never removed. The doc comment admits this: the handlers "remain until Dispose". On the second and later calls, PromptColorChange, GoToQuit, ResetPlayerUi and OnLoadFrontend are therefore registered more than once, and each fire of PromptColorChangeSignal, GoToQuitSignal, PlayerUiResetSignal or LoadFrontendSignal runs its handler once per registration.

The fix is to unsubscribe those four handlers inside the same `_view != null` branch that already releases the controllers and view. That branch only runs after an earlier initialization, so on the first call nothing is unsubscribed that was never subscribed. Probably Dispose still unsubscribes them once, which stays correct because only one registration remains. I'm not touching the stream subscriptions or the state list, tool list and popup panel. I'll update the summary and the inline comment to match. A test should call Reinitialize twice, fire each of the four signals, and check that each handler runs exactly once.